Deleting an order clears its header and lines but leaves that order's material rows in tbwwordmat behind as orphans. Deleting an order should also remove its material rows, while other orders' material rows stay untouched, so stale materials don't build up.

The order delete test currently checks that the tbwword header and the tbwwordet lines for sysbh/bh 1 are gone, that one row remains in dgvView and that lbSysbh is cleared. The form registers its detail grids and adapters with the shared edit machinery through the grdEdit/adtEdit/selZD slots. Only slots 1 (dgvMain with adtMX1) and 4 (dgv3 with adtMX3) are filled. The materials adapter adtMX2 is never handed over. My guess is that the generic delete only clears detail tables that are registered, so tbwwordmat keeps the rows. The fix I want is to set adtEdit2 = adtMX2 with selZD2 = "*" in the form setup. That is better than writing a separate delete statement in this form, because the shared code already handles the other detail tables. Whether slot 2 also needs a grid assigned still needs a look.

The test should seed material rows for two orders, bh 1 ('M-01') and bh 2 ('M-02'). After order 1 is deleted, it should assert that only 'M-02' remains. This shows that the deletion is scoped to the deleted order and does not wipe the whole table.